The parameter table still parses its input with an older set of ASN.1 classes whose names are unclear, while the rest of the code now works with Org.BouncyCastle.Asn1 objects. Because of that, a BouncyCastle-decoded structure cannot be handed to it directly. The table should take a BouncyCastle sequence of sets of (identifier, string) pairs. Its identifier fields should be BouncyCastle object identifiers. It should fill its label-to-values map exactly as it does today: every recognised identifier collects its string values, and unrecognised ones are skipped. One ASN.1 library throughout the code is easier to maintain and reason about.

Today the class holds seventeen static ObjectIdentifier fields, Key01 through Key17, each built from a decoded resource string. Key15 is simply an alias for Key14. A static Hashtable, KeyLabels, maps some of those identifiers to label strings. The constructor takes a bgl, enumerates it, and casts each element to bgo. It loops up to oneEntry.cebr and casts each item to bgl. It then looks up the first element in KeyLabels, and if a label exists, it appends ((biq)pathAndFile1[1]).zmk() to an ArrayList stored in Values under that label. What bgl, bgo, biq, cebr and zmk mean individually is unclear. From how they are used, they behave like a sequence, a set with a count, and a string-valued element with a getter.

The need is type compatibility. Anything decoded with BouncyCastle yields Asn1Sequence, Asn1Set and DerObjectIdentifier instances, and the current constructor cannot accept those. The straightforward mapping is: bgl becomes Asn1Sequence, bgo becomes Asn1Set, cebr becomes Count, and the string element becomes IAsn1String with GetString(). ObjectIdentifier becomes DerObjectIdentifier, which has a constructor taking the dotted string, so the field initialisers keep the same shape. I'll add the Org.BouncyCastle.Asn1 using.

I prefer converting the key fields too over keeping the old ObjectIdentifier type and translating at lookup time. The lookup, KeyLabels[pathAndFile1[0]], passes the raw first element of the sequence as the Hashtable key. That only hits if the stored keys are the same type and compare by value. BouncyCastle's DerObjectIdentifier should provide value-based Equals and GetHashCode, though I want to confirm that for the version in use. A conversion layer would add code for no benefit. Casting the second element to IAsn1String rather than one concrete class such as DerUtf8String keeps the table tolerant of whichever string type the encoder picked.

On edge cases, the casts keep their current strictness. A non-set entry in the outer sequence, a non-sequence item inside a set, or a non-string second element will throw InvalidCastException, as the old casts presumably did. A pair whose identifier has no label is silently skipped, which stays as is. The static block that fills KeyLabels for Key01 through Key12 is untouched, and the Key15 alias still points to the same object as Key14. Values accumulates per label across all sets, so repeated identifiers append rather than overwrite.

Beyond this file, every caller that constructs ParameterTable must now pass an Asn1Sequence. Any code that reads the KeyNN fields expecting the old ObjectIdentifier type also needs checking. I should search the project for both. If a caller still produces a bgl, it will no longer compile, which is at least loud rather than silent.

A test should build an Asn1Sequence of DerSets, each containing DerSequences of a DerObjectIdentifier and a string type, using the public KeyNN fields as identifiers. It should assert that Values maps each label to the expected ordered list of strings. It should also cover several values for one identifier across different sets, an identifier absent from KeyLabels being ignored, and mixed string types such as DerUtf8String and DerPrintableString both being read. A separate check should confirm that a freshly constructed DerObjectIdentifier with the same dotted value finds the label in KeyLabels, which proves the value-equality assumption.